Loading a model goes wrong for frames on wall openings whose local Z points against the wall's Z. The loader is meant to mirror their plumbing side. Instead it turns frames marked NotApplicable into RightOrExternal, and it leaves LeftOrInternal frames unchanged. Left and right therefore end up wrong, and frames with no plumbing gain a side they never had.

After loading, left and right should be swapped for those frames, and every other plumbing value should stay as it was. The file also needs to build against the current names for model blocking levels.

When a model is read, the loader walks the frames on each wall opening. If `gfr.GetReferenceSystem.DirZ.ScalarProduct(w.GetReferenceSystem.DirZ)` is negative, it rewrites `gfr.Plumbing`. Today that rewrite maps NotApplicable to RightOrExternal and RightOrExternal to LeftOrInternal, and it leaves LeftOrInternal alone.

This is not a mirror. It looks like a rotation through the values that starts in the wrong place. A frame that carries no plumbing at all gains a side. A frame that was on the left stays on the left even though its orientation is reversed. For a frame facing the wrong way, the plumbing side should simply flip.

The fix belongs in the first branch of the existing If/ElseIf. It should test for LeftOrInternal instead of NotApplicable. The RightOrExternal-to-LeftOrInternal branch stays as it is. With that, LeftOrInternal and RightOrExternal swap, and everything else falls through untouched. That covers Middle and NotApplicable.

I could list Middle and NotApplicable explicitly. I would rather not: the If/ElseIf chain already leaves any unmatched value as it was, and listing more branches only invites mistakes if the enum gains members. The comment above the block describes the old rotation, so I will rewrite it to describe the swap. Because the chain is an If/ElseIf, a frame moved to RightOrExternal in the first branch is not sent back in the same pass. That ordering matters, and it still holds.

The same file also has to compile against names that have changed. Elsewhere, `Model.BlockLevels.NoBlock` has become `Model.BlockLevels.None`. This file still compares `model.BlockLevel` against `BlockingTypeEnum.NoBlock` in two places: the displacement add-on prompts, and the removal of generated restraints. Both should compare against `Model.BlockLevels.None`. The meaning stays "the model is not blocked".

The bare `Abs` calls probably rely on an import that no longer resolves, so I will write `Math.Abs` in each place. These are:
- the point-foundation re-attachment, which checks x and y against 0.001;
- the foundation height warning, with its threshold of 10;
- the foundation trace moves, with their 0.1 tolerances.

None of the comparisons or thresholds change. `h.StressCheckers.Item(i)` becomes the default-indexer form `h.StressCheckers(i)`. The element type may have changed so that `.Item` is no longer the natural accessor. Either way, the behaviour is the same: a fresh collection goes into slot i, and checkers that have `aus` are added to it.

I still need to look at whether other code depends on the old plumbing mapping. Something might have compensated for NotApplicable being turned into RightOrExternal. I also want to confirm the correction runs only on load and is not applied twice across a save and reload cycle. I will not assume either way.

A test should load a wall with an opening whose frame has a reversed Z and check each starting value:
- LeftOrInternal reads back as RightOrExternal;
- RightOrExternal reads back as LeftOrInternal;
- Middle and NotApplicable come back unchanged.

A frame whose Z agrees with the wall must keep its value whatever it is. A zero scalar product is not negative, so that frame must not be touched either.

For the renames, I will check the following:
- a non-blocked model with the displacement add-on still gets the prompts;
- a non-blocked model still has its generated restraints removed;
- a blocked model gets neither.